The complete-setup wizard's phase/delay estimation step misbehaves in several failure cases. If the audio helper fails to initialize or play when the measurement is started, the method returns an error but leaves the wizard with a wait cursor, disabled buttons and a changed start button label, so the user is stuck. If no capture device matches the configured device, it crashes instead of reporting an error. Channels without a delay entry also crash when delays are pushed to the link protocol, and measured phases are stored at the wrong index. All of these should fail cleanly and keep data consistent.

Today the start path sets the wait cursor and changes the wizard button state before calling InitializeDravoNixHelperPde and DravoNixHelperPlay. When either returns non-zero, the method simply returns -4 or -5. Nothing restores the UI, and a helper that was partly set up is left open. I want a small shared rollback that both exits call. If awh, the audio device configuration and its AudioDevice are all present, it pauses and finalizes the helper. It then resets Button2's text to the localized "BTN_start" string, re-enables Button1 through Button4 and restores the arrow cursor. I keep it as its own method rather than copying it inline, so the two failure exits cannot drift apart. I leave the -1 to -3 codes alone, because the doc comment says those return before anything is changed.

In the device selection code, captureDevices.Find can return null when no device name contains adId. The code then reads selectedCaptureItem.Id and throws. A null check that folds into the existing -9 return keeps the error contract the same: callers already handle -9 as "could not select input".

When delays are updated, the code calls First on InputDelays[sourceIndex] with a SourceRef and InputChannelRef match. That throws if the channel has no entry. I could switch to FirstOrDefault, but then I would still need a null check before reading DelayInSamples. So I guard the call with Any using the same predicate, and a channel without an entry is just not sent to the LinkProtocol. UpdateDelayText still runs before the guard, as it does now.

The phase storage is a separate bug. The index is currently looked up in InputDelays[sourceIndex] by InputChannelRef only. That list's order and membership need not match the source's channels, and the lookup ignores SourceRef. The phase arrays are probably meant to line up with Sources[sourceIndex].InputChannels, so I will use Array.FindIndex over that array by Key and update the comment to match. The other readers of those phase arrays still need a look to confirm they index by channel position as well.

Tests should cover these cases:
- an init failure and a play failure each return -4 or -5 with all four buttons enabled, the start label restored and the arrow cursor shown;
- a missing capture device returns -9 without throwing;
- a channel absent from InputDelays causes no exception and no SetInputDelayInSample call;
- a phase lands at the channel's position in InputChannels even when InputDelays is ordered differently.